Player code still sets network agents to the old Authority and Proxy kinds. The networking physics layer now uses Local (simulated here, sends its chains) and Remote (another member's). Player agents must be set the new way so that local players simulate and send, and remote players receive.

The player class sets its network agent's type in two places. One is the roster handler for PlayerRoster.Event.ProfileModified, when the profile's PlayerNumber matches. The other is RefreshNetworkAgent, which resets DebugColor, defaults the type, then switches it if the profile IsRemote. Both still use AgentType.Authority and AgentType.Proxy. The new AgentType enum has only Local and Remote, so this code no longer compiles. Authority maps directly to Local and Proxy to Remote, which matches what the enum's summary says each means. I'll keep the same logic and only rename the values. Restructuring RefreshNetworkAgent into a single conditional is possible, but it isn't needed here.

Other users of the old names in the project still need checking. A test should confirm that a local profile gives a Local agent and a remote profile gives a Remote one, both after a refresh and after a profile change. That matters because NetworkAgent.GetRemoteAgents and LocalAgentsHaveAuthorityOf probably look agents up by this type.